The system-testing block control refers to enum members that do not match the names the shared enums now use. It covers field types, higher-timeframe methods, acceptable-signal directions, grid multi-select modes and parameter types. The other strategy blocks use the same names (enuFieldTypeBoolean, enuAlign, enuBoth, enuMultiSelectExtended and so on). This control should use them too, so the project builds and the control behaves like the filter and stops blocks. Nothing the user sees should change: the same radio buttons, grid selection, optimisable parameters and hidden parameter rows as intended.

Today ctlBlockSystemTesting uses its own member names in several places. It registers the "Enabled" column with enuFieldType.DBool, parameter defaults with enuFieldType.DInputValue, and the signal-direction setting with enuFieldType.DOption and CSignalsBase.enumAcceptableSignals.Both. It maps the three timeframe radio buttons through enuHigherTimeframesMethod.AlignStrategy, UsePreviousFullBar and UseFormingBar. It builds its grids with CGrid.enuMultiSelect.RowSelect and SingleSelect, and it skips parameter rows whose type is enuParamType.Dahl or Tealeaf. The filter block and the stops block refer to these enums by different names again. CBlockFilter uses enuBoolean and enuSingle when it builds its parameter lists. So this control's names probably do not resolve against the shared definitions, and that is the problem to fix.

My fix is to rename each reference to the member that carries the same meaning, keeping every call and comparison as it is. I do not want to add aliases to the enums for the old spellings. Each block currently has a different set of old names, so aliases would pile up and keep the confusion going. The filter and stops blocks are being moved to the same names, so all three controls end up reading the same way.

The mapping needs care, because a few pairs are not obvious from the names. Boolean "Enabled" maps to enuFieldTypeBoolean, and the numeric default maps to enuFieldTypeSingle, the same as the filter and stops blocks. The signal direction is a small integer choice, so DOption becomes enuFieldTypeLong, and its middle argument becomes enumAcceptableSignals.enuBoth. For timeframes, AlignStrategy maps to enuAlign, UsePreviousFullBar to enuUsePreviousBar, and the forming bar to enuUseCurrentBar. These match what frmBlockFilter compares against. The systems grid needs extended multi-select, so several systems can be enabled at once, and the parameters grid needs simple selection, again following frmBlockFilter. For the parameter rows, the two skipped types become enuParamTypeEnum and enuParamTypeBoolean, the same pair the stops block excludes. The inline comment still mentions Dahl/TeaLeaf, and I am leaving it alone for now.

Both GetValues and SetValues have to change together. If only one side is renamed, a round trip would stop matching. That is most likely on the timeframe method and the acceptable-signals Select Case. SetValues checks no button for an unknown value, and GetValues falls back to enuBoth when nothing is checked. Both keep that fallback. The Else branch in GetValues still yields enuUseCurrentBar when neither of the first two timeframe buttons is checked. That matters when the timeframe section is hidden and all three buttons are cleared.

Other places probably still use the old spellings. Anything else that builds the signal-direction parameter, or reads the grids' selection mode, should get a search across the project. The comment in the parameter loop notes that Parameter indices can have gaps. That stays true as long as the two excluded types are still the ones meant to get no row. I should confirm that enuParamTypeEnum and enuParamTypeBoolean really are the types the systems expose for those settings.

A test should check the following. The control builds. Setting each higher-timeframe method and each acceptable-signal value, then reading it back, gives the same value. With no direction button checked, the result is Both. Toggling "Enabled" registers a boolean parameter, and editing a default registers a single. The systems grid allows selecting several rows while the parameters grid does not. Parameters of enum or boolean type produce no row in the parameters grid.